The business controller still cannot touch the database. Creating, updating or deleting an entity throws "not implemented", and so does asking the controller for a new blank entity, a silver business entity or an entity list. Nothing built on a controller can save or remove a record.

These operations should work against the table the solution's configuration assigns to the main business entity. A new record with no key should get one. A failed write, or an update or delete of a record that does not exist, should appear in the controller's Errors rather than as an exception, so screens can show the message.

Today SilverBusinessController is a shell. It holds its configuration, lists, sub-controllers and extended methods, but Create, Update, Delete, InstantiateBusinessEntity, InstantiateSilverBusinessEntity and InstantiateSilverBusinessEntityList all throw NotImplementedException, and the class comment says outright that there is no data layer yet. ExecuteExtendedMethod is a separate piece of work, so I leave it throwing. The writing paths need somewhere to write to, and a way to turn property names into column names.

I give the controller a store object that knows the connection string, the table and a map from property name to column. The controller builder fills it in from the configuration XML, following the chain from base entity to business object to OLE DB domain. The store also creates blank entities from a template and builds the SELECT and search conditions the list uses for reading. That keeps the SQL text and the column mapping in one place. Otherwise each controller method, and the list's GetEntitiesAsync, would repeat the lookup. All values go in as "?" parameters, with only table and column names spliced into the text. The SQL stays plain enough for both SQL Server and SQLite.

Create has to cope with a missing key, meaning a null value or an empty ValueToString. If the key's mapped data type is "uniqueidentifier" or "guid", I use Guid.NewGuid(). Otherwise I take SELECT MAX of the key column plus one. On an empty table MAX gives no value, and I fall back to 0 so the first key is 1. That fallback only works if the store's Read turns a database null into a plain null, which I still need to confirm. Only properties with a non-null value go into the INSERT, so columns with defaults keep them. After a successful insert the entity's EditMode becomes Modify, because it now exists.

Update sets every non-key property, nulls included, because clearing a field is a real edit, and it filters by the key. Delete filters by the key alone. For both, a row count of zero means nothing matched. I report that as an Error naming the entity configuration and the key value ("… was not found.") instead of treating it as success. The updateChildren and suppressValidation arguments are not acted on yet.

All three writes run through one wrapper. It clears Errors first and turns any DbException into an Error with the database message. Callers already read Errors, so a constraint violation or a bad connection shows up the same way a missing row does. Exceptions other than DbException still propagate; a missing column in the map, for example, is a configuration fault and should surface loudly. InstantiateBusinessEntity copies the main entity's properties without values and sets New or Modify from isNew. The silver entity gets the name, configuration and the same store, so the list can read through it.

Tests should check several things. Creating in an empty table yields key 1, and the next create yields 2. A guid-keyed entity gets a non-empty Guid. Create inserts only the non-null values and leaves the entity in Modify. Update and Delete of a non-existent key leave exactly one "not found" Error and do not throw. A constraint violation ends up in Errors, and Errors is cleared at the start of each call.